Explosion obstacles on a level do not hold their cell. The cell they stand on is not marked as taken, so a hero can be ordered onto it and end up standing inside the obstacle. An obstacle should block its cell until it is destroyed, and a move onto it should be refused.

ExplosionObstacle keeps a reference to its cell in ObCell, but Start only deals with the health bar and never touches the cell. The cell therefore keeps IsTaken false and has no UnitOnCell, and movement probably treats it as free. The simplest fix is to have the obstacle claim its cell in Start: set IsTaken and point UnitOnCell at the obstacle's gameObject. I do this before the early return for a missing HealthBarObj, so an obstacle without a health bar still blocks. Movement and targeting already seem to read these two fields for units, so reusing them probably avoids a separate obstacle check in the pathing code. When the obstacle is destroyed the cell should be freed again. That still needs a look.

In the level tests I add a case on Level01_Minor. It finds the StoppableObstacle, gets its ExplosionObstacle, and asserts that ObCell is taken with the obstacle's gameObject on it. It then walks the Knight onto that cell and checks that he stays on his starting cell.